Two behaviours in the ventilator are wrong and need pinning down in the modes tests. On C6, choosing the already-active mode in the Modes window does not drop a pending preview of another mode, so that mode's controls stay shown. With TI set by peak flow, the lowest Peak_flow that can be set ignores the minimum expiration time. A user should always be able to back out of a preview, and the flow limits must leave room to breathe out.

Today the mode-selection handler in ParameterLogic only triggers the virtual-mode change and a parameter refresh in its existing branch. I want to add a branch that, when modeID differs from m_presetMode.ModeID, calls CancelVirtualVentilationMode, refreshes the info parameters and fires TriggerVirtualModeChange. I probably still need to confirm that picking the active mode while another is previewed takes this path. In the existing C6 scenario, APVsimv is active and PCV+ is previewed. The test should click APVsimv again and check three things: virtualModeName stays "APVsimv", Pcontrol is hidden and VT is shown. It then clicks PCV+ again, so the rest of the scenario runs as before.

For peak flow, the dynamic minimum is peakQ divided by the cycle minus tinspmin and tip. tinspmin is bounded between 0.2 and 0.8 as 0.2 times fact, but fact is currently min(4, 0.2·cycle). That makes 0.2·fact too small except at very long cycles, so the reserved time sits near 0.2 s. Using min(4, cycle) reserves up to 0.8 s. The new test uses (S)CMV with TICode set to Peak_flow and drops the slider to its lowest value. Following the test's comment, 560 ml in at most 5 s less 0.8 s, it expects the displayed value "15". The test deletes the PlayerPrefs key in a finally block so other tests don't inherit the setting. The related fixes to i2e_max and to clearing m_standBy before startMode have their own test in the alarms suite.